A tour's Authority is nullable today. Yet every tour belongs to an authority, and the id is used as a plain integer alongside the other non-null record ids. Make Authority a required integer on tours so that code reading it no longer has to handle a missing value.

Right now Tour exposes Authority as int? backed by a nullable authority_ field, set through the NotifyingRecord Set helper. The other ids I'm tightening in this pass, such as Service.RecId and the new HotelTime RecId/TourId/HotelId, are plain ints. A tour always has an authority, so the nullable type only pushes null handling onto callers that compare against authority ids, probably the code that picks ids from the authority list. I'll change both the property and the backing field to int. Keeping int? and adding .Value or ?? at call sites would just spread the workaround around.

Any caller that assigns null, tests HasValue, or reads .Value on Tour.Authority will stop compiling. Those call sites still need a look and cleanup. Deserialization is also worth checking, since a missing authority now arrives as 0 rather than null. A test should pin down that a Tour loaded with an authority keeps it and that setting Authority raises the change notification.